Saving settings without ever picking an item in the language combo box currently crashes, and the language selection window crashes the same way when confirmed with nothing selected. Instead, the saved or current language should simply be kept. Registry keys opened while writing or removing the auto-start entry should also be released once the write or delete is done.

In the settings save handler, the theme is stored and Properties.Settings.Default.Save() runs. Then selectedCulture.CultureName is compared with CurrentCultureName. But selectedCulture is only assigned by the language combo's SelectionChanged handler. If the user never selects an item, it is still null and that comparison throws. The simplest fix is to treat null as "no change": guard the comparison with selectedCulture != null, so ChangeCulture is skipped and the current language stays. The settings are already saved before this point, so nothing else has to move. The language selection window's confirm handler dereferences SelectedCulture.CultureName the same way. There the fallback is Properties.Settings.Default.DefaultCulture, so ChangeCulture still runs with the saved language.

While I am in this file, I also close the RegistryKey objects. One is the key returned by CreateSubKey after SetValue. The other is the Run key after DeleteValue("Cute Timer", false). Neither is released today. If SetValue or DeleteValue throws, the catch is reached before Close, so a using block would be tidier, though a plain Close follows the existing style. A test should save settings with no language ever selected and check that it does not throw and the culture is unchanged.